Some names and expressions in the gallery achievement code mislead readers. In the merge of incoming achievements, the record fetched from storage is called `hasAchievement`, which reads like a boolean rather than the stored entry. In the favourite-monster logic, the running count of favourites is called `currentFavoriteMaxCount`, which reads like a limit rather than a count. The tamed-flag merge ends in a redundant `? true : false`, and the enemy-tamed check stores its result in a temporary only to return it. Clean these up so the code says what it means, with behaviour left exactly as it is.

This is a readability pass with no change to behaviour. There are three spots in this class where the code says something slightly different from what it does. One is the one-shot temporary in the enemy-tamed lookup. Another is the merge loop that folds incoming `GalleryAchievement` records into `GalleryAchievements`. The last is the favourite-monster filler that adds tamed enemies to `favoriteMonsterList`.

In the merge loop, `GalleryAchievements.GetItem(achievement.GalleryMasterId.ToIdentity())` returns the stored record, or null. Calling it `hasAchievement` suggests a bool, so the many casts like `((GalleryAchievementEnemy)hasAchievement).KilledCount += ...` read oddly. `storedAchievement` says exactly what it is, and it sets it apart from `achievement`, the incoming one. I could also pattern-match into typed locals to get rid of the repeated casts. That would restructure the branches, though, and I want this pass to be a rename only, so reviewers can check it by eye. The enemy branch keeps its accumulation: it sums `KilledCount` and `CrystalDroppedCount`, and it ORs `IsTamed`. The item branch keeps its rule of updating only when `IsAcquired` differs, and only then does it OR the flag in.

The tamed merge assigns `(a == true || b == true) ? true : false`. The condition is already a plain bool, because both sides compare a possibly nullable flag against `true`. So the ternary adds nothing, and dropping it gives the same value in every case. That includes null on either side: null compares as false, so the result stays the same as before. I keep the `== true` comparisons as they are, since `IsTamed` may be nullable and writing it as `a || b` might not compile.

In the favourites logic, `currentFavoriteMaxCount` is `favoriteMonsterList.Count() + favoriteMonsters.Length`. That is the favourites already saved plus those picked earlier in this batch, so it is a count and not a max. Next to `favoriteMaxCount` in the same condition, the old name makes `currentFavoriteMaxCount < favoriteMaxCount` look like it compares two limits. Renaming it to `currentFavoriteCount` makes the guard read correctly. The condition itself is unchanged. It still requires `IsTamed == true`, a tamed total strictly below `favoriteMaxCount`, a favourite count strictly below it, and the gallery id absent from both lists.

For the enemy-tamed lookup, returning the `Any(...)` expression directly drops a temporary that was never used for anything else. The predicate, including the cast to `GalleryMasterEnemy` and the `IsTamed == true` check, is untouched. All of the renamed locals are method-scoped, so nothing outside these methods has to change. The `SyncDifferenceItem` key string "GalleryAchievements" also stays the same.

Existing tests of the merge and favourites behaviour should pass unchanged, and it is worth confirming they cover a few cases. First, merging an enemy record that already exists: the counts sum, and tamed stays true when the incoming record is false. Second, an item record with an equal acquired flag yields nothing. Third, an item record whose acquired flag differs yields one update and leaves `IsAcquired` true. Fourth, the favourites filler stops exactly when the saved plus batch count reaches `favoriteMaxCount`. If the tamed merge lacks a case where either side is null, a short test there would pin down that removing the ternary changed nothing.